Several local variables in the lobby manager have names that don't say what they hold. When the lobby is entered, the panel lookups are held in `infp` and `btnp3`. In the stage-331 branch, the special-clear count is held in `special2`. Readers have to trace each lookup to understand the code. Please give these variables names that describe their contents. Behaviour must stay exactly the same, and this should match the naming cleanup happening in the other scripts.

Today, on lobby entry, the code finds "TitlePanel-1", "InfoPanel10" and "ButtonPanel-1". It keeps the last two in `infp` and `btnp3` and then pulls their `UIPanel` components into `inf` and `btnp`. The name `btnp3` is easy to confuse with `btnp`, and the "3" is unexplained. I'll call the GameObjects `infoObj` and `buttonObj`, so the object and its component read differently. Later, when `clearStage == 331`, the code reads `csWords.SPECIAL_CLEAR` into `special2`. It logs that value and maps 3, 4, 5 and 6 to children "s4" through "s7" of `sc.activate[0]`. The "2" suffix suggests there is a first variant, so `specialClear` fits better.

This is a pure rename, consistent with the renames of `dbtrID`/`trID`, `numOfMonsters`, `prefixes` and `ot` in the other scripts. I'm not touching the find strings, the alpha resets, the `EnteringLobby` call, the comparison values or the child names. I'll keep `inf` and `btnp` as they are to limit churn. These locals live inside their methods, so nothing outside them can reference them. Still, I need to check that each new name doesn't shadow another local or field in the same scope, and that every use of the old names in these blocks is updated. There is no behaviour to test beyond a compile check. A quick run of lobby entry and of the stage-331 path would confirm nothing shifted.